Two things in the renderer break when a graph is rebuilt. First, the media event thread is aborted on a restart but never replaced, so event handling stops after the first run. Second, the Xvid encoder is added to the graph but left unconnected whenever a decoder reference is still held. Either way recording or playback silently breaks. Both must work on every rebuild.

In the event-thread block, when MediaEventThread is set I call Abort on it. The field keeps its old reference, so the following "if (MediaEventThread == null)" check is false and no new thread is created. The existing comment says as much. After the first start, an aborted thread just sits there and graph events go unhandled. The fix is to set MediaEventThread to null after the abort attempt, outside the try/catch. That way a new thread is started even if Abort throws and the error is only logged. I prefer this over restarting the old thread, since an aborted Thread cannot be restarted.

In AddXVidEncoderToGraph, the Connect call is guarded by "MyVideoDecoder == null". The comment assumes RenderVideoGraph has already cleared the decoder, so while that reference is still held the encoder stays in the graph unconnected. I'll drop the condition and always connect VideoOutputPinToBeRendered to the encoder's input pin, keeping the existing hr error path. I'll also update the summary and the inline comments. Tests should check two things: a second graph start creates a fresh running event thread, and the encoder's input pin is connected whether or not MyVideoDecoder is set.